In the boat analytics board, the per-harbour-level loop keeps a local variable called `playerLevel`, but it does not hold a level. It counts the boat records found at that harbour level, and it is the divisor for the average ship count. The name misleads anyone reading or changing the averaging or the player-count label. Rename it so it says what it holds. Behaviour and displayed output stay exactly as they are.

For each harbour level, the loop gathers the boat records whose owner's island has the "harbour" research at that level. It increments `playerLevel` once per record and adds the alive ships of `typeDisplayed` into `valueArmyType[level]`. When the enum value of `typeDisplayed` is above the level, it forces the variable to 0. It then divides to get `tonnageTotal`, guarding against zero, and prints the variable with the "### ### ### ###" format, so a zero shows as an empty label. The variable is a count in every use, and the existing comment even says so. The name `playerLevel` is easy to confuse with `level`, the loop variable.

I'll rename it to `playerCount` everywhere in this block: the declaration, the increment, the override to 0, the guarded division, the `ToString` call, and the comment that names it. A pure rename fits better than a restructure. For example, I could use `listAnalyticsBoately.Count` directly, but the override for ship types above the harbour level would still need a mutable local, so I'll keep the code's shape. Nothing else in the block changes.

The same naming problem is being fixed alongside in the battle, spell and boats-manager code, so this stays consistent with them. No test should see any difference. The averages, the empty label for zero counts, and the 0 average for ship types above the level all stay the same.